Across the visualisation elements, the "no name / no object" sentinel is reached through `Visuelembase.E.yd`. That name says nothing about what the value means. Every guard that decides whether a variable gets registered, whether a list exists, or which text path to draw depends on it, and those checks are hard to read and review. The checks should refer to the sentinel by a name that states its meaning. Registration, lookup and drawing must behave exactly as they do now.

In this binding class, the initialisation computes HasFirstName through HasSixthName. Each flag is true only when the corresponding variable name differs from `__ctx.Visuelembase.E.yd` and is not the empty string. Only then is `RegisterVariable` called and the matching variable set. The comment says a name counts as missing when it is null or empty, so `E.yd` is probably the null sentinel. The same comparison appears in the alarm, trace, date/time and fplot elements, in OnlineVariableElement, and in KeyedValueTable's guards on Entries and entry. I want all of them to point at a sentinel with a descriptive name, `Constants2.NullObject`. I don't want to replace the comparisons with something like `string.IsNullOrEmpty`. Some sites compare references explicitly (`ReferenceEquals`, object casts), and the fplot code compares list fields rather than strings. A uniform rename keeps each comparison's semantics exactly as they are.

Every usage has to move together, including the ones outside this file. Otherwise the build breaks, or two sentinels coexist and the guards silently stop matching. A few comments still mention `E.yd` after the code changes, and those need a look. The order of the checks must stay the same: the sentinel test comes before `Equals("")`, which, at the sites that use `&&`, keeps the short-circuit guard in front of the dereference; the date/time site that uses `&` evaluates both. Tests should cover each element and the binding with three inputs: a sentinel name, an empty name, and a real name. Only the real name should register and resume a variable. KeyedValueTable should still return its defaults when Entries is the sentinel.